The measurement editor behind the ribbon commands for measuring by family, by instance, by material and the archive cannot be built or opened as things stand. The form has no working setup path, and its controls are not wired together. Users need the editor to open on the selected element, show the existing formulas in the grid, let them drag or type a price-list item with its quantities, and save it to the project's rrf file so that it appears again on reopening. Without this, no quantities can be recorded from the Revit model.

This part of the partial class Form_Misurazioni_Dcl currently does two jobs. It holds the form's runtime state: the static entity fields, the grid sort order, the shift flag and UsoEsclusivo. It also declares every WinForms control the editor uses, including btnWBS, the category combos, the Sintetica/Breve/Estesa tab pages, GridFormule, BtnSalva, the context menus, the toolTip1 component and the IContainer components field. That second job belongs to the designer side of the partial class. That side has to declare the same members so that InitializeComponent can create and lay out the controls. If both sides declare them, every control becomes a duplicate member and the class does not compile.

The fix is to let the designer partial own the control declarations and components. I will strip them from this file and keep only the state the rest of the form logic reads. I could instead keep the declarations here and give the designer file only InitializeComponent. That would split one concern across two files, and the designer tooling regenerates its field block anyway, so the duplication would come back on the next edit. Keeping the declarations with InitializeComponent is the only arrangement that stays stable.

Two state fields get renamed: AvvisoAttivazioneDetrazioni becomes Avviso_Attivazione_Detrazioni, and NumeroProgressivoConfigurato becomes Numero_Progressivo_Configurato. The new constructor file and the rest of the form code use underscored names such as Tipo_Misurazione, Idx_Tipo_Entita and GridFormule_Riga_Ultima_Selezione. The code that reads these two flags probably expects the underscored spelling, and it can't compile against the old names. I still need to check every reader of the detrazioni warning and the progressive-number override. Any reference left on the old spelling will fail the build, so the check should turn up every one of them.

The editor also needs a real constructor, which lives in the companion file. It takes the measurement type ('F', 'E', 'M' or 'A'), the entity index, id, family name, the exclusive-use flag and the entity type. It writes those into the static fields before InitializeComponent runs, because the rest of the form reads the statics. It then fills the sign and multi-row combos and the entity-type combo, shows the MEP label only for family or instance, and loads the formula grid so that Load finds it already populated. UsoEsclusivo stays declared here and is assigned there. The edge cases sit in that constructor: the archive mode enables the entity combo and hides the specific-entity label. An instance measurement with several selected instances, tracked in Dichiarazioni_Globali.Elenco_Id_Istanze_Multiple, must clear the hidden entity label instead of showing one ID. A material measurement labels the combo as a material.

In the kernel, a local named Istanza inside the material branch becomes IstanzaMateriale. That is a plain rename so it doesn't clash with another name in that scope. A TrovaFamiglia helper gets a signature that still throws NotImplementedException. I will note that any path reaching it will fail until it is filled in.

Tests should drive the real ribbon commands on a sample model and answer the dialogs from a timer. Measuring a family by dragging an item should write the tariff, the Lunghezza formula and the family IdEnt to the rrf. Reopening should list that tariff in GridFormule. For an instance, saving with a required field empty should raise the warning message first. A second save should then persist the tariff with IdEnt 101. A material measurement should save without any selection.